Two problems show up on the configuration and help screens. First, the server list offers the local machine as its name followed by a trailing backslash, when it should be the plain machine name. Second, when a user types a search character such as "*" into a help list, it acts as a wildcard and matches codes it should not. Typed text should be matched literally, so the list shows only what was actually typed.

Today the test expects the server combo's SelectedValue to be Environment.MachineName plus a backslash. The list probably joins the server name and the instance name with "\" even when there is no instance, which is the usual case for a default local install. The fix is to add the separator and instance only when an instance name exists. The combo still has to work after that: committing the selection must still list "master" in listBox1, and the database button must still report "EXITO". The test should pin the bare machine name and keep those follow-up checks.

For the help list, the key-press handler builds a LIKE filter from the text plus the key just typed. So "1*" followed by '0' is probably searched as "1*0". Under Jet that pattern matches a code like "10", because "*" is a wildcard there. I want typed text escaped per backend before it goes into the pattern, not stripped or refused, so a literal "*" just finds nothing. Under Jet that means bracketing "*", "?", "#" and "[". Under SQL Server it means "%", "_" and "[". The escaped pattern probably goes through the shared LIKE helper, which other screens also use, so clients, cost centres and accounts should behave the same. The test case is the wildcard search returning an empty grid. The backspace behaviour, where a text that becomes too short shows the whole list, should stay as it is.